Several helpers in the add-in utilities create disposable objects and never release them. In this file, that is the open-file dialog used to pick a database path and the Windows identity used for the administrator check. Those handles should be released deterministically rather than left to the finalizer, so repeated calls don't accumulate native resources.

GetPathFromDialogBox builds an OpenFileDialog and calls ShowDialog. It doesn't check the result and just returns whatever FileName holds. The object is never disposed. The admin check gets WindowsIdentity.GetCurrent(), wraps it in a WindowsPrincipal and calls IsInRole. That identity holds a token handle, and nothing closes it. Both objects implement IDisposable. The simplest fix that keeps the control flow unchanged is a using declaration on each. I'd rather do that than add explicit try/finally blocks. Scope ends at the method or try block, which comes after FileName is read and after IsInRole runs, so neither value is read from a disposed object. The principal is only used inside that try block, so disposing the identity at the end of the block is fine.

Using declarations need C# 8, so the project's language version needs a look. The same cleanup is happening in neighbouring files for fonts, string formats, streams, forms and registry keys. A test should confirm the dialog path is still returned and the admin check still gives the same answer.